The "all_vehicles_acquired" analytics event does not fire when a player acquires the last vehicle they were missing. It should be sent exactly once, at the moment the collection becomes complete, so that completion data reflects real player behaviour.

When a vehicle is acquired, the code sends "vehicle_acquired" and then checks whether OwnedVehicleList.Length equals VehicleConfigs.Instance.ConfigList.Length. At this point OwnedVehicleList probably does not yet include the vehicle being acquired. I still need to confirm where the list is updated. If so, the count is one short when the final vehicle is bought. A player who already owns everything cannot buy another, so the equality can likely never be true and the event never fires. The fix is to compare OwnedVehicleList.Length + 1 against the config count.

I could move the check to after the list is updated. I would rather keep it next to the "vehicle_acquired" send, which reads the same OwnedVehicleList.Length. The key thing to check is the ordering. If the list were already updated here, the +1 would make the event fire one vehicle too early. A test should acquire every vehicle in turn and assert that "all_vehicles_acquired" appears only after the final acquisition, exactly once, and with the method and vehicle of that last acquisition.